In the normal-distribution CDF routine, the branch that handles large |x| stores its tail-probability value in a variable with an unclear name, `zehirsch`. That makes the asymptotic-tail code hard to read and review. The variable should have a descriptive name that says it holds the tail probability, and the function's behaviour must stay exactly the same.

For |x| above the sqrt(32) cutoff and zBetrag under 50, the function evaluates a rational approximation in 1/x² using xnum and xden. It subtracts that from M_1_SQRT_2PI, divides by zBetrag, and scales the result by exp(-x²/2). To reduce cancellation, the exponential is split into Math.Exp(-halfSquare) and Math.Exp(-absDifferenz*0.5), with x rounded to a multiple of 1/SIXTEN. The result is the upper-tail probability: 1 minus it is returned for positive x, and the value itself for negative x. The variable carrying this quantity is named `zehirsch`, which tells a reader nothing. I am renaming it to `tail`, since that is what it holds once the computation finishes.

This is purely a rename inside one method. The variable is declared locally just before the `zBetrag < 50` branch, so no other code can depend on its name. I am not touching other names such as zBetrag or SIXTEN to keep the change minimal. Existing tests of the CDF at values like ±6 and ±40, plus the symmetry F(-x) = 1 - F(x), should pass unchanged.